The menu's shop button finds the goose shop object and switches it on directly. That skips the customization panel that hosts the shop, so the shop can appear without its surrounding panel or the correct tab selected. The button should open the customization panel already showing the shop's tab.

Right now OpenShopPanel searches the scene with FindObjectOfType for the GooseShopHandler, including inactive objects, and activates its GameObject. That bypasses the customization panel's own open logic, so the panel's tab state and its other behaviour are never set up. The shop probably now lives inside that panel as shopPanel. The fix is to go through GlobalPanelsHandler.Instance.CustomizationPanel and call OpenPanel with the id of whichever tab's transform contains shopPanel. I prefer looking up the tab by hierarchy over hardcoding a tab id, because it stays correct if the tabs are reordered or renamed.

If no tab contains the shop, FirstOrDefault yields null and OpenPanel receives a null id. I still need to check whether OpenPanel treats null as "default tab" or fails. This relies on tabs and shopPanel being reachable from here. A test should check that pressing the shop button leaves the customization panel open with the shop's tab active.